Opening a second file from Explorer or the command line while the player is already running starts a separate player window. The file should instead go to the running instance, be added to its playlist and start playing, so users keep one player and one playlist.

Right now Main turns the command-line arguments into full paths and always starts a new Form1 with them, so every launch is independent. I'll hold a named Mutex keyed on Program's full name to detect an existing instance. When the mutex already exists and a file was given, I'll pass args[0] to the other process and exit. A launch with no arguments still opens a window as before. For the hand-off I'll use WM_COPYDATA: the running instance already has a message loop, so it needs no extra thread, pipe or remoting. The sender walks the windows of same-named processes with EnumWindows and SendMessage. It passes the path as UTF-16 with cbData counting the terminator, then frees the buffer.

The receiving side needs a WndProc override that reads lpData as a Unicode string, appends it to the playlist and plays it. Since every top-level window of the other process gets the message, I probably should handle it in one form only and check that the file is not added twice. The test should build the message by hand, calling WndProc via reflection on the playlist form with a marshalled COPYDATASTRUCT. It should assert that the titles become a.flv then b.flv, and that form1's caption shows b.flv, which confirms that playback switched.